When a game config update fails, for example because the remote file it points to is gone, the entry in the game config dialog stays stuck. Its spinner keeps going as if the download were still running, and the user gets no message saying what went wrong. A failed update should show an error message that says why it failed. The entry should then leave the downloading state and offer the update again, so the user can retry it. A broken update must not look like a download that never ends.

Today the Update action in GameConfigEntry sets `_downloading = true` and re-renders so the spinner appears. It then awaits `GameConfigStore.Update(entry)`, clears the flag and re-renders again. Nothing guards the await. If the store throws, the code that resets `_downloading` and calls `StateHasChanged` never runs. The component stays in its spinner state, and the exception goes wherever the click callback's exceptions end up, which is not in front of the user.

I want to wrap only the store call in a try/catch. On failure I'll call `DialogService.ShowMessageDialog` with "Failed to update game config: " plus the exception message, at error status. Because the reset and re-render come after the try/catch, they run on both paths. A `finally` would also reset the flag. But the error dialog has to go somewhere, and a catch keeps the "tell the user, then return to idle" order easy to read. It also matches the tab-drop handler in EditorView, which now clears its state and shows a message dialog instead of an empty catch.

The visible result depends on the entry still reporting `UpdateAvailable` after the failure, so the row shows "Update available" again. I expect the store not to clear that flag when the download throws, but that needs a look. If it does clear the flag early, the retry affordance disappears and the fix is only half done. The dialog is awaited inside the click handler, so the spinner only goes away once the user closes the message. That ordering seems acceptable.

For the test, I'll move the setup from UpdateAppearsOnStartAfterTheRemoteCopyChanges into a helper that returns an entry with a pending update. The helper loads example-base, enables CheckOnStart, bumps the version in the index, edits the yaml, restarts, and polls until `UpdateAvailable` is true. The existing test will call the helper, and so will the new one. The new test removes "example-base.yaml" from the fake file map so the download fails. It then renders GameConfigEntry with bUnit for that entry.

The component needs its injected services in the bUnit context. The test registers the real store and the game config service from the test provider. It also needs fakes for IAppInfo, IAppStateService and ISystemInteropService, which the component or its children probably inject, plus the scoped dialog store and dialog service.

Because the message dialog is awaited, the test has to close it or the handler never finishes. So it subscribes to `DialogsChanged`, finds any MessageDialog, counts it and closes it with Ok. Then it clicks `button[title=Update]`, waits until the markup contains "Update available", and asserts that exactly one error dialog appeared. That pins down both halves: the user is told once, and the entry returns from downloading to the update-available state. I'll keep an eye on whether `DialogsChanged` can fire again while the same dialog is still listed, because that would count it twice. Closing it inside the handler should remove it before any later notification.